The command-status handler for persistable views loops over the requested commands with an index variable called `stepOutIndex`. The name suggests stepping out of something, as in a debugger, but it is only the array position in `prgCmds`. Give it a plain name so the Save / Save As status logic is easy to read. Behaviour must not change.

The loop in the query-status path walks `prgCmds`. It casts each `cmdID` to `VSStd97CmdID`. For `SaveProjectItemAs` it sets the flags to supported and invisible. For `SaveProjectItem` it sets supported and enabled. For anything else it clears `allCmds`, so the whole array goes to the inner target. The logic is fine. The problem is the index name `stepOutIndex`. Why it was chosen is unclear, and it makes a reader look for stepping semantics that do not exist. I rename it to `i`, a conventional loop counter. I prefer that to a longer descriptive name because the loop body is short and only indexes `prgCmds`.

This is a pure rename. The bounds stay `0` to `prgCmds.Length` exclusive. The switch cases, the flag combinations and the `allCmds` fallback keep their current form, so no new tests are needed. Any existing check on the flag values for the two Save commands should pass unchanged. Nearby files get similar cleanups, such as clearer local names and dropping an unused local. None of them interact with this loop.